After a mission fails and the player restarts, the drone can still count as active, and returning to the main menu loses the background sound object. The game should start each mission clean and keep the background sound object alive across scene loads.

The mission-failed test already sets isPlayerDestroyed, tankDestroyedCount and cannonRocket, then checks that the restart puts them back. It never touches GunScript.isDroneActive. In GameControllerScript only the pause-menu restart clears that flag, and a comment there says RefershAllGame does not. So any other path through that reset probably leaves the drone on. I mean to clear the flag inside the shared reset next to tankDestroyedCount rather than at each button, so every restart path picks it up. The test sets the flag to true alongside isPlayerDestroyed and asserts it is false afterwards.

For the menu test, FirstPersonControl defines Wake instead of Awake. Unity never calls Wake, so DontDestroyOnLoad is never applied to "BackgroundSoundObject" and the object does not survive loading level 0. The test scene in Scenes.Mission needs to create that object with an AudioSource so the call has something to find. After the button returns to level 0, the test asserts that GameObject.Find still locates it.